When several threads ask for our own IPv4 address list at the same moment, some can get back an empty or half-filled list, and the list may even change while they read it. Echo detection then misses our own addresses. Every caller should see one complete list.

Right now the getter checks whether `_ourIPAddressList` is null, assigns a fresh empty list to the static field at once, and only then locks that list and fills it from `Dns.GetHostEntry`. Any other thread that arrives after the assignment sees a non-null field and returns it, skipping the lock. So it can get the list before any address is in it, or enumerate it while `Add` is still running. Two threads that both see null can also each create their own list. The lock does not help, because readers never take it.

I'll build the addresses into a local list and publish it in a `finally` block once the lookup ends, using `Interlocked.CompareExchange` against null. That is simpler than adding a separate lock object plus double-checked locking. If two threads race, both do the DNS lookup, but only the first list is stored. The other list is thrown away, and since the getter returns the field, every caller gets the same instance. The comment says addresses gained later are never picked up, and that stays the same. A test should run many concurrent first calls and check that all of them return the same non-empty instance.